The shared database helpers (upgrading the database, looking up parent groups, getting master names) are being reorganised, and the Busy store code still calls them through `base.`. Those calls need to follow the new layout so the store builds and behaves as before: the year database is upgraded after a switch, and postings reach every parent group.

Today the year switch calls `base.UpgradeDatabase()` after changing to the year database. The posting code for accounts and for cost centres calls `base.GetParentGrouplist(code, 0, transaction)`, then adds the account code itself so the same amount lands on the account and every group above it. `base.` binds the call to the parent type's member. Other parts of the same reorganisation rename `MasterTypes`/`VoucherTypes` to `MasterType`/`VoucherType`, so these helpers are probably moving to where `base.` no longer finds them. Calling them through `this.` resolves to whatever member the class sees now. That is simpler than keeping a base class around only for these calls.

One risk comes with `this.`: it will pick up any override in this class. I still need to check that the method making the year-switch call is not itself named `UpgradeDatabase`, since that would make it call itself forever. I also need to check that no override of `GetParentGrouplist` changes the list it returns. The reference-number checks in another file make the same change for `GetMasterName`. Tests should confirm three things: the year database is upgraded after a switch, folio amounts post to the account and all of its parent groups, and the duplicate or missing reference errors still name the account.